Loading the play designer spec links can hang indefinitely: if the service keeps returning nothing (null), the loader loops and waits forever. It should instead try again once and then carry on with an empty spec list, the same way a failure already does.

Right now, after calling SQL_Quavivan.GetPlayDesignerSpecLinks("PlayDesigner.SpecLinks"), the code enters a while loop that calls Utilities.ThreadDelay() and queries again for as long as PDSpecList is null. An exception drops into the catch and, per the existing comment, leaves PDSpecList as the empty list created earlier. A persistent null result has no exit at all, so a misbehaving or unreachable service that returns null instead of throwing stalls this thread permanently. I'll turn the loop into a single retry. If the retried call also returns null, I'll coalesce it to a new List<PlayDesignerData.SpecLookupData>(). That way the null case ends in the same state as the exception case, and downstream code never sees a null list.

I considered a bounded retry count, but one retry with the existing delay matches the intent without adding a new knob. I also need to update the comment to describe the new behaviour. A test should stub the service to always return null and check that the call returns with an empty PDSpecList. A second test should have the service return null first and then data, and check that the data is kept.